The KIS trading-order service always calls the hard-coded virtual-trading host. That makes it impossible to run it against a local fake server in tests or other environments. I want the host to be configurable from the environment, defaulting to today's host when nothing is set. Separately, the "Fetched … orders for …" log line swaps its values, so the order count shows up as the account number and the reverse.

Right now `KisApiBaseUrl` is a `const` string, so every request goes to the virtual-trading host and a test host cannot redirect it. I'll make it a `static readonly` field that reads `KIS_API_URL` and falls back to the current host with `??`. That matches what I'm doing in the KRX and OpenDART services, and it keeps call sites unchanged. It beats threading options through the constructor because the service is registered with `AddHttpClient` and nothing else is configured yet. Two catches: the value is read once, when the type initializes, so a test must set the variable before the service is first touched. Also, `??` only replaces null, so an empty variable would probably yield an empty base URL.

`LogFetchedOrders` is declared as `Define<string, int>` with the account first, but the template names `{OrderCount}` first. `LoggerMessage` binds by position, so the values land under the wrong names. I'll reorder the type parameters to `<int, string>` and pass `orders.Count` before `accountNumber`. A test should check that orders are fetched through the configured host and filtered by account.